The prize lookup treats a ticket's matches loosely. A ticket that matches three main numbers and also the cash ball should win nothing when no tier pays that combination, and matches counted on the wrong machine must never win. Separately, asking for more recent picks than exist should return only the real picks, not empty slots that callers must skip.

PrizeWon probably does not weigh the match on every machine against a tier's full requirements. A LotteryMatches holding only three main-ball matches pays "$50", and that must still hold once an explicit zero-match entry for machine 1 is present. When that entry becomes one match, three plus the cash ball, no tier fits, so the result must be string.Empty. It must not fall back to the three-ball tier or read the cash ball alone as the jackpot. An entry list whose matches sit only on machine 1, with (0,1) ahead of (3,1), must also pay nothing. So the lookup should key each entry by its machine index, not by its position, and should require an exact match on every machine rather than checking the main machine first.

PickCutoff(6) probably pads its array with nulls up to the cutoff when fewer picks exist. I want it to return only the picks found, so the test checks that the length is 4 rather than that a slot is null. Any callers that skip null entries still need a look.